The test scene built for the war/giant mode is incomplete. The giant prefab has no behaviour, so it never walks toward its target or reacts to hits. The giant spawn points and the target collider sit at default positions. The parachutist ground has no handler. Body parts also cannot tell a head from a torso, so headshot scoring cannot be exercised. The scene needs to match the real game closely enough that the gameplay tests for these modes can run.

The static scene builder creates the `dev` prefab with only a child `govde` carrying an `Animator`. Nothing on it moves it or handles collisions. Gameplay that relies on the giant advancing on `devcollider` and dying when a `Top` hits it therefore never happens. `devPos` transforms and `devcollider` are left wherever `Doldur` puts them, presumably the origin. `parasutcuzemin` gets no component. For each ragdoll part I only set `canondetect.root`. Nothing marks the `kafa` part as the head, so headshot logic can't tell it apart. I add `devkontrol` to the dev prefab, since that is what moves it and calls `devOldu`/`fail1`. I place `devPos` at x=20 in rows 3 apart, mirroring how `pos`/`posMax` are laid out. I put `devcollider` at x=-8 so a giant actually travels toward it, and I attach `parasutzemin`.

For the head flag, setting `kafa` from `parca == "kafa"` keeps the same loop for both parts rather than special-casing the head afterward. Tests should pin down that a hit on `adam/kafa` triggers the headshot panel and streak text. A hit on `govde` must not. Spawned giants should start at the right and move toward the collider.